Our sketch integration tests are full of interop casts. Every time a test creates a circle, line, point or spline and wants to select it or read its name, it first has to wrap it in a cast to ISketchSegment or ISketchPoint. Spline creation is worse: it needs the point array boxed to object and the result cast back. This noise hides what each test is actually checking. I want the sketch creation calls the fixture exposes to hand back properly typed entities, so tests can call Select4 and GetName on them directly.

Right now the circular pattern tests create a circle with fixture.SketchMgr.CreateCircleByRadius and then cast it with ((ISketchSegment)circle) before calling Select4. The pattern-edit test does the same before GetName, whose result it feeds into EditCircularSketchStepAndRepeat with "_" appended. The relation tests follow the same pattern for lines, arcs and points. The spline tests go further: they cast the CreateSpline result to SketchSegment and box the double array as object. All of this suggests the creation calls the fixture hands out return loosely typed results, probably object from the late-bound interop surface.

I could tidy each test by casting once when the variable is declared. That would only move the noise, and it would have to be repeated in every new test. The better fix is at the source: the fixture's sketch manager should return ISketchSegment for segment creators and ISketchPoint for CreatePoint, and CreateSpline should accept a double[] directly. Then call sites can drop the casts across every affected test file, including this one, rather than just a few.

There are a few things I still need to check in the fixture. A null return from a failed create is still possible, so it should not be hidden by a cast that now fails somewhere else. The spline array also has to reach SolidWorks in the form it expects. None of the geometry, selection flags or relation strings in the tests change, so the tests themselves are the check. The circular pattern cases still need to recognise the 60° and 40° spacings, and the -4 edit still has to work from the segment name. The relation tests should still report the same relations.